Choosing a section from the sidebar's tree dialog does not reliably work: after the dialog closes, the code that applies the selection can run off the renderer's dispatcher, and the re-render it triggers is then refused. Separately, the layout components and the main form component build the shared render context using argument names that disagree with each other, so they cannot all match one constructor. Picking a node should update the sidebar cleanly, and every layout should build its render context the same way.

In the sidebar layout, the tree button opens `TreeDialog` through `DialogService.ShowAsync` and then awaits `dialogRef.Result`, both with `ConfigureAwait(false)`. Everything after those awaits, including the check that only a non-cancelled result carrying a string key changes the selection, can therefore continue on a thread-pool thread. Changing the selection re-renders components, and Blazor refuses that from outside the renderer's synchronization context. So the fix is to keep the continuation on the dispatcher with `ConfigureAwait(true)` on both awaits. I could also wrap the selection update in `InvokeAsync`, but that leaves a trap for the next line someone adds after the await. Resuming on the dispatcher covers all of it, and the cost does not matter in a UI handler. I'll add a short comment so nobody "optimises" it back to false. Cancelled or non-string results keep doing nothing.

The `NestedFormRenderer.RenderContext` construction is the other problem. The sidebar and none layouts use PascalCase names like `SharedConfiguration`, `FormConfigurationProvider` and `LoggerInstance`. Stepper and tabs use `CreateOnValidSubmit`, `RegisterReference` and `RootWrapperClass`. `NestedFormCraftComponent` uses `provider`, `showSubmit`, `headingTypo` and `loggerForNode`. I'll settle on one camelCase set everywhere: `sharedConfiguration`, `showSubmitButton`, `submitButtonText`, `submitButtonClass`, `submittingText`, `isSubmitting`, `baseHeadingTypo`, `baseLevel`, `createOnValidSubmitAttribute`, `registerComponentReference`, `injectedConfigurationProvider`, `logger`, plus `formContainerClass` where the wrapper class is named. The trailing positional "mb-8" only works if it stays in the last slot. `RenderSubtree` calls that pass `depth:` need `visibleDepth:`. The `with { baseLevel = ... }` expressions still need a look to confirm they match the member name.

For tests, the build itself pins the naming. A component test should open the tree dialog, return a string key and check that the sidebar re-renders on the new section without a dispatcher exception. It should also check that a cancelled result leaves the selection unchanged.